The combination-key page in the function menu uses its own enum names for the keyboard function id and for the raw-input keyboard type and flags. These do not match the names the other function-menu pages use for the same values. Pages that handle the same key-binding data should agree, so a binding written by one page decodes on the other. Raw keyboard input should also be read the same way everywhere. I want this page to use the project's shared enumerations, and its recording and decoding behaviour should stay as it is.

This page tags a saved custom key binding with a function id and decodes it later. It does both with `DriverFunctionID.KeyboardFunction`: it writes that id in the save path and checks `param.FunctionId` against it before reading `Data[0]` as the modifier byte. In `RawInputDataArrived` it checks the device type against `INPUTTYPE.RIM_TYPEKEYBOARD` and reads the E0 prefix through `KeyboardInputDataFlags.RI_KEY_E0`. The key-event handler uses `RI_KEY_BREAK` to tell make from break. The sibling keyboard page is moving its own private names (`OperationType.Keyboard`, `RawKeyboard.RI_KEY_E0`) to `FunctionIndex.CombineKey` and `RIKeyboardFlags.KeyE0`. If this page keeps different names, the two pages could write and expect different id bytes for what is meant to be the same binding.

My fix is to switch every reference on this page to the shared names. I use `FunctionIndex.CombineKey` for writing and for checking the function id, `RIDeviceType.Keyboard` for the input type, and `RIKeyboardFlags.KeyE0` and `RIKeyboardFlags.Up` for the flags. I could keep local aliases that map to the shared values, but that would leave two names for one concept, and the other pages are dropping theirs.

The risk is in the underlying values, not the names. `FunctionIndex.CombineKey` probably has to hold the byte the device already stores for keyboard bindings. If it does not, bindings saved earlier would stop decoding and the text would come back empty. `RIDeviceType.Keyboard` should be the Win32 keyboard type. `KeyE0` and `Up` should be the E0 and break bits, and I still need to check each of these in the enum definitions. The make branch compares `(flags & Up) != 1`, so it only separates make from break correctly if `Up` is exactly 1. I still need to check that value explicitly. The release branch compares against the flag itself, so it is less sensitive to the value.

A test should save a combination through one page and load it through `param` on the other, and the decoded text should be the same. It should also pin the numeric values of `CombineKey`, `Keyboard`, `KeyE0` and `Up`. Finally, it should feed a make event and then a break event for a right-hand extended key, such as Right Ctrl, and check that the key is added and then removed.